A consumer of BlockingCollection can lose the producer's last item. If a take finds the collection empty, and the producer then adds one item and calls CompleteAdding, Take throws and GetConsumingEnumerable stops early. The item is never delivered. Every item added before CompleteAdding must still reach a consumer.

Take loops on _collection.TryTake. Each time it fails, it calls ThrowIfCompleteAdding. The consuming enumerable works the same way: when the completion flag is set it breaks, assuming the collection is empty at that point. That assumption fails. Between the failed TryTake and the flag check, a producer can add an item and then complete. The flag is then set while an item is still waiting, so Take throws and the enumerable ends without it.

My fix is to stop treating a set flag as the end on its own. In Take, in the cancellable take, and in the enumerable loop, I read _completeAdding first and end only if Count is also zero. If an item is still there, the loop sleeps and tries again. Once the flag is set, nothing new can arrive, so checking Count afterwards is reliable. The test should use a hooked queue to add 9 and call CompleteAdding right after the first empty take. It should then check that Take returns 9 and that the enumerable yields exactly 9.